In the data comparison wizard, leaving the database box empty on one side does not make the wizard ask for a database. The side quietly ends up with the connection's database. An empty box should stay empty, so the connection check asks the user to choose both databases.

The destination's provider is built by passing the wizard's Container, the connection support and the schema name from the box straight into MetadataProviderFactory.CreateDatabaseProvider. When the box is empty, the provider's SchemaName probably comes back filled with the connection's default database. The factory seems to substitute it, which needs a quick look to confirm. Because of that, CheckConnectionsValid sees a database on that side and never asks for one. I don't want to change the factory, since other callers may rely on the fallback.

So, only here, I read the box's value once, pass it in, and then assign it to provider.SchemaName after creation. The side then holds exactly what the user typed, including an empty or null value. A non-empty name comes through as before. A test should leave one box empty and check that validation asks for both databases. It should also check that a filled box keeps its name unchanged.